PDFs whose ToUnicode CMap maps a bfrange onto characters outside the Basic Multilingual Plane, such as math alphanumerics, need their text to come out as the intended character. Nothing covers this case today, so a regression would go unnoticed in extracted text.

PdfTextExtractor reads a font's ToUnicode stream to turn shown codes into text. The fixture I need has a Type0 font with a bfrange from <0102> to <0103> whose destination is <D835DC00>, a UTF-16 surrogate pair. The right result for code 0102 is U+1D400, not two broken halves or a lone U+D835. Since I am only adding a test, I'm assuming the extractor already treats the destination hex as UTF-16 and keeps the pair together. The test will tell me whether that holds before I touch the extractor.

I'll build a small PDF inline: one page with a content stream that shows <0102> under /F1, plus a ToUnicode stream holding only that range. I'll encode it with Latin1 and assert exactly one page whose text contains "\U0001D400". I'm only showing the first code of the range, so the trickier step of carrying the increment into the low surrogate for 0103 stays untested. That could be a follow-up case.